Illustrator EPS files often name the Illustrator procsets with an %%IncludeResource comment instead of embedding them. When the importer reads such a body, operators like k, w, m, L, v, y and f have no definitions, so nothing is drawn. These files should import like any other: the Illustrator operators should resolve through the start-up scripts the importer ships alongside its DLL, and produce the same paths and fills. This matters because a large share of real-world Illustrator exports are written this way. A test should confirm that such a body draws correctly.

The interpreter only knows the Illustrator operators if their definitions are loaded before the body runs. A body that only names Adobe_Illustrator_AI5 gives none. So the definitions have to come from the start-up scripts PostScriptContext is handed, looked up where PostScriptImporter looks for them, in a PostScript folder next to the assembly. I'd rather define them in those scripts than hard-code each operator in C#. Illustrator's operators are mostly thin wrappers over ordinary PostScript, and defining them in PostScript keeps the procset dictionary, with its /initialize and /terminate entries, working the way the body expects. Whether the scripts are actually copied to the output folder, and whether the importer passes the same list in the same order, still needs a look.

The existing PathGraphics test helper records moveto, lineto and curveto, but for curveto it keeps only the end point. It has no Fill override, so a fill leaves no trace. That is too weak for this case. Illustrator's v and y are curveto variants that take one of their control points from elsewhere. v repeats the current point as the first control point. y repeats the end point as the second. If the startup definitions get either of these wrong, only the control points would show it. So Note should take any number of points, and curveto should report all three. Fill should add "fill" to the calls. The existing single-point callers still produce the same "name x,y" text, so earlier expectations hold.

The body I want to run covers the usual prologue-free sequence. It starts with the initialize call, then a burst of state operators: XR, k, w, j, J, M, d, D, O, R, A. These must be accepted quietly and produce no path calls. Then comes a path using m, L, l, v and y, closed and filled with f. Last is the terminate call. L and l are corner and smooth variants and should both become plain lineto. f is the closed-fill form, so it must emit closepath before fill. After a fill the path is consumed, so a newpath should follow.

The test should pin the exact call list. That is a moveto at 0,0 and linetos to 72,0 and 72,72. Then comes "curveto 72,72 36,100 0,72" for the v, which shows the current point became the first control. Then "curveto 0,36 0,0 0,0" for the y, which shows the end point doubled as the second control. It ends with closepath, fill, newpath. It should also assert that Load returns true, so that an unknown operator, or a failed %%IncludeResource lookup, is caught rather than silently leaving a partial path.